In the special plague selection screen, the Neurax, Necroa and Simian Flu buttons are labelled, but nothing tells a player whether a plague is still locked. The lock appears only as a sprite. Anyone relying on screen text or a screen reader should hear "Locked" next to a locked plague's button, and hear nothing once it is unlocked.

The setup for the special screen currently renames the three buttons to NeuraxButton, NecroaButton and SimianFluButton and registers their main sprites. The neuraxLockSprite, necroaLockSprite and simianFluLockSprite objects are not exposed as text at all, so the locked state only exists visually. Lock state can change while the menu is open, for example after a purchase or unlock. A fixed label would go stale, so I want a live text source that reads each sprite's enabled flag every time and returns "Locked" or an empty string.

I'll add one ScreenText component on special.gameObject and call Live for each lock sprite. Inside the loop I copy the loop variable into a local before the lambda captures it, so that each closure holds its own sprite. The intent is for the text to follow its button. Whether ScreenText orders entries that way probably needs a look. A test should toggle a lock sprite's enabled flag and check that the text switches between "Locked" and empty for that plague only.